The filters page is broken. Checking any filter box clears every selectable filter that is currently active, and the filter just checked is never added. Nothing else reacts, so the park list and map never reflect what the user picked. The page should keep the state of the boxes and switches the user sets and recount the matching parks whenever one changes. If the choices now match no park, it should offer to clear them. The filters must also be current each time the page is set up.

Today every checkbox's CheckedChanged is wired to OnFilterChanged. That handler ignores the sender and the new state. It walks StateParkSettingsDO.StateParkFilterSettings.SelectableFilters, skips nulls, and removes each filter that Contains reports as active. The comment on it already admits this clears filters instead of adding the checked one. The page also has no BindingContext, so nothing in the XAML can bind to filter lists or counts. The cause is that filter state lives in a static settings object that the handler mutates wrongly, and no view model owns it.

My plan is to give the page its own FiltersPageVM as a property, set it as the BindingContext in the constructor, and call ViewModel.Refresh() at the end of the setup that subscribes the CheckedChanged events. Both the checkbox handler and a new switch handler, OnFilterToggled, just run ViewModel.ChangeCommand. The view model recounts and raises the "no matching parks" popup only on the transition from matching to not matching. It also ignores changes until it is initialized, so the switches reporting their checks while Init fills the lists don't trigger a recount or a popup. I could fix the loop in place by adding or removing the sender's filter, but that keeps state split between the XAML and a static object. Routing everything through one command keeps a single place that decides. I also add a Build() method that re-runs InitializeComponent and returns Content, so another host can reuse the page's layout. Note that it re-inflates into this same page.

The XAML still needs its switches' Toggled events pointed at OnFilterToggled and its bindings set against the view model. Tests should pin three things. First, checking a box leaves it checked rather than clearing the others. Second, the count updates. Third, the alert appears once when the count first drops to no match and not again on further changes.